The ribbon component signs up for two notifications that it never gives back: changes to the selected sparks collection, and the clipboard "spark added" event. When the ribbon is torn down, both stay registered. The dead instance stays reachable through the asset cache and the event manager, and it keeps refreshing play-mode availability after it should be gone. Teardown should undo every subscription made during setup, just as it already does for the save and unsaved-changes listeners. After disposal, later selection changes or clipboard additions must not reach the old ribbon.

At setup the ribbon attaches an inline lambda to `Singleton<AssetCache>.Instance.SelectedSparks.CollectionChanged`. It also passes a freshly built `EventListenerResponder` straight into `EventManager.AddListener` for `UtilityEventCatalog.CLIPBOARD_SPARK_ADDED`. Neither is kept anywhere, so the teardown method cannot detach them. That method unhooks `HandleStatePropertyChanged` and removes `_bookSaveResponder` and `_unsavedChangesResponder`, but it has no handle for these two. As a result the singleton cache and the event manager probably keep the disposed ribbon alive. Its closures keep writing `_clipboardPopulated` and calling `RefreshPlayModeAvailability` on a ribbon that no longer exists.

I'll use the pattern the class already follows. The clipboard responder goes into a field, next to `_bookSaveResponder` and the other responders, so `RemoveListener` can be given the same instance. The lambda becomes a named method that takes `NotifyCollectionChangedEventArgs` and calls `RefreshPlayModeAvailability`. That way `-=` matches the delegate that `+=` added; a second lambda would not match. The responder's body stays the same. Only where it is stored and how it is registered change.

Both removals belong in the teardown block, near the other `RemoveListener` calls and before the hotkeys are disposed. One edge case: the removals assume setup ran. If teardown can run without setup, the field would be null, and I should check what `RemoveListener` does with a null responder. A test should create the ribbon, dispose it, then change `SelectedSparks` and raise `CLIPBOARD_SPARK_ADDED`, and assert that the old instance does not refresh play-mode availability. It should also check that a live ribbon still reacts to both.